Tests can run a report only by its exact report name. They should be able to run the report that a panel's shipped RapGrid item actually launches, spooled or not. Then a test covers what the user gets by clicking that item, and stays right if the item's target changes.

Today the test helper exposes RunReport and RunReportSpooled. Both take a report name and forward to the private RunReport(panel, name, spooled, answers). A test that wants to exercise the report behind a panel button has to copy the name out of the item's ClickPar by hand. If the shipped panel points the item at a different report, the test keeps passing against the wrong one. I want a helper that takes an item name, looks it up with FindItem, casts it to IEdenClickable, and hands its ClickPar to the same private RunReport with a spooled flag. That way the existing run path is reused rather than forked.

There are two edge cases. The item may not exist or may not be clickable, and it may start something other than RapGrid. In either case ClickPar isn't a report name, so I throw InvalidOperationException naming the item, the panel, or the actual ClickFun, so a broken test says clearly why. A test should pin down both failure messages and one case that runs a real RapGrid item end to end.